The device screens no longer build against the updated shared popup and device-status types. Those types renamed their members: the OK button values, the informational severity and the connected status. Every popup and status check in the device screens needs to use the new names so the project compiles again and behaves as before.

This class raises two popups, both with the old PopUpMessageButton.Ok value. One is the warning about an action already in progress. The other comes from DisplayErrorMessage, which passes only the message and header to PopUpMessageHandler. The shared enum now spells that value OK, so both calls break. The fix is a straight rename to PopUpMessageButton.OK. I am not adding an alias or a local wrapper, because every caller across the device screens should move to the same names together. The severities used here, Warning and Error, keep their names, so they stay as they are.

Other files need the same kind of edits. OkCancel becomes OKCancel, Information becomes Info, and AmsDeviceConnectionStatus.Online becomes Connected. In one place the LanguageResource access needs the Common prefix, and one messenger send should use MessageType.PopUpMessage instead of ParameterPopUp. A test should check that these popups still go out with the OK button and the same severity.